The EDI and price-import factories decide which sync configs they handle by comparing ResourceType against bare integers such as 148 for Dahl. These magic numbers are hard to read and easy to get wrong. Each factory's check should instead refer to the named external sync type it handles.

Right now the Dahl EDI note factory's AppliesTo returns true only when externalSyncConfig.ResourceType equals 148. Nothing in the check says what 148 means. The same pattern repeats across the supplier factories: Onninen uses 242, Lind AB 169, Elkedjan 305 for EDI and 314 for price, Ahlsell 149 and 139, Beijer 222, Copiax 198, Bevego 245, Elektroskandia 157 and Lundagrossisten 221. Some carry comments and some don't.

ExternalSyncType in ZalsaLio.Core.Types.Enums already names these types, so I'll add that using and compare against (int)ExternalSyncType.ImportEdiDahl. ResourceType is an int, so I cast the enum rather than change the config's type, which would ripple much further. I still need to confirm that ImportEdiDahl's value really is 148. The same check applies to every other member, including oddly spelled ones like ImportEdiElkjedjan. A small test should pin down that AppliesTo accepts a config with ResourceType 148 and rejects a neighbouring value, so the routing stays identical.